The loop that adjusts each AspectRatioFitter's mode names its loop variable `key`. The loop runs over a plain collection of fitters, not a dictionary, so the name misleads readers. It should read clearly as a fitter, with behaviour left exactly as it is.

The loop walks `aspectRatioFitters`. For each one it sets `aspectMode` to FitInParent when `currentAspect` is below `maxAspectForEnvelop`, and to EnvelopeParent otherwise. It then forces FitInParent whenever `currentAspect` is greater than that fitter's own `aspectRatio`. The variable holding each element is called `key`, which suggests a key lookup that isn't happening. That makes the override logic harder to follow than it needs to be. I'm renaming it to `fitter` everywhere it appears in the loop body: the assignment, the comparison against `aspectRatio`, and the override.

This is a pure rename scoped to the foreach, so nothing outside the loop is affected. The conditions and the order of the two assignments stay the same, so behaviour is unchanged. No new test is really needed. If anything, an existing test that checks mode selection on both sides of `maxAspectForEnvelop`, plus the per-fitter override, should still pass untouched.